When the accept-all-certificates setting is on, each call to Connect adds another handler to the process-wide ServicePointManager certificate validation callback. In a long-running server, repeated connects pile up duplicate handlers that are never removed. With the setting on, only one handler should ever be registered, no matter how many times Connect runs.

Today Connect checks AcceptAllCertificatesIsSet() and, if it is set, does a plain += of ServerCertificateValidationCallback onto ServicePointManager.ServerCertificateValidationCallback. That delegate is static and process-wide. The handler is an instance method, so every connector instance registers a distinct delegate, and every call adds another entry. The invocation list keeps growing, and each handler keeps its connector alive. The handler only returns whether sslPolicyErrors is None and never touches instance state.

I'll make the handler static so every delegate built from it compares equal. Then I'll do a -= right before the +=. Removing a delegate that isn't in the list does nothing, so the first call is fine, and later calls swap the one entry instead of adding a new one. A boolean "already registered" field would be the other option, but it would be per instance and would still allow one entry per connector. The comment above the check needs to say that a single subscription is kept. A test should call Connect several times, across more than one instance, with the setting on, and assert the invocation list holds exactly one entry.